When a painted object is copied with Instantiate, the copy shows the same painting, which is what we want. But the copy and the original then share one canvas. Painting or erasing on the copy also changes the original, and the reverse. Each copy should start out showing the painting it was copied from and then carry on with a canvas of its own, so the earlier painting stays as it was. The brush radius also no longer needs to be something that can be tuned per object. It can simply be a fixed size.

Right now the painter keeps its canvas in m_Canvas, a serialized Texture2D that Init creates at the source texture's size. Init also sets the wrap mode, hooks the texture up to the SpriteRenderer or to the renderer's material, and then fills it, either with ShowScribbleComplete when isShowSource is set or with ClearCanvas. Because the field is serialized, Instantiate carries the reference over. That is the point of the comment on it. But the reference still points to the very same texture object, so every stroke on the copy goes into the original's pixels.

The cause is that the copy holds a reference and not a texture of its own. The fix belongs where the copy first comes alive. In Awake, if m_Canvas is already set, I make a new Texture2D of the same width and height, copy the pixels across with GetPixels and SetPixels, and apply. GetPixels should work here because the canvas is a texture made at runtime, and Stamp already calls SetPixel on it. The copy's renderer probably still points at the original's texture, either through the sprite or through the material that was cloned along with the object. So Awake also has to redo the hookup, not just swap the field.

That means the part of Init that stores the canvas, sets Clamp and assigns it to the SpriteRenderer or material should be pulled out into one method. Init and Awake can both call it. Init keeps its own order: it builds the blank canvas, hooks it up, then shows the source or clears. Awake hooks up the duplicated texture and leaves the pixels as copied. Another option is to leave sharing in place and copy the texture only on the first stroke. That is lazier, but it puts a check in the paint path and leaves the copy's renderer pointing at the shared texture until then. Copying once in Awake is simpler.

Edge cases. On an object whose canvas was never made, m_Canvas is null and Awake does nothing. Init still builds the canvas as before. If Init runs later on a copy, it just replaces the duplicated canvas with a fresh one, which matches calling Init anywhere. The old texture isn't destroyed by the copy, which is right, because the original still uses it.

On the brush: brushSize becomes the constant k_BrushSize, still 25. The old step used Mathf.Max(1f, brushSize * 0.5f) to guard against a zero or tiny size that would blow up the count. With a fixed radius of 25 the step is 12.5, so dividing by k_BrushSize * 0.5f directly is fine and the guard can go. Stamp uses the constant for the radius and the squared-distance test. Anything that set brushSize from elsewhere, including values saved in scenes or prefabs, still needs a look, because those values will no longer apply.

A test should paint on an object, instantiate it, and check that the copy's canvas starts with the same pixels but is a different texture. It should then paint on the copy and check that the original's pixels are unchanged. It should also confirm that the copy's renderer shows the copy's texture, and that Init with isShowSource still shows the full source.